The field sample form has three problems. Its Save button does nothing when clicked. The option that resets the section layout clears the wrong section: it rewrites the task section's stored layout when it should reset the sample section. Creating a new sample record is supposed to copy values from an earlier record made the same day, but that lookup does not find matches reliably, because the sample date column is not compared as text. The wanted outcome is a Save button that saves the open EDD, a reset that returns the sample section to its default columns, and same-day copying that works.

The form's designer code sets the size, tab index and text of `_saveUltraButton` but never connects a Click handler, so clicking it has no effect. Other buttons on the form, such as delete, have small handlers that each make one call. I'll add a matching handler that calls `Main.GetInstance().SaveExistingEdd()` and hook it up in the designer section next to the button's other properties. The save behaviour then lives in the host, not in a second copy inside this form.

The reset branch currently writes a hard-coded "table|caption|columns" string for `SECTION_KEY_TASK` and then refreshes that key. It passes `_sampleDataSectionControlAutoSize`, which suggests the branch was meant for the sample section. Writing a fixed column list for the sample section would pin its layout to one choice. Setting the `SECTION_KEY_SAMPLE` option to null removes the stored layout, so the section falls back to its default columns. This needs `SetUserOption` to treat null as "remove", which I should confirm. The form is still cleared before the refresh and the record is put back afterwards, as it is now.

The copy filter uses `LIKE` on `COLUMN_SAMPLE_DATE`. When the DataTable column is a DateTime, that comparison probably fails or throws. Wrapping the column in `Convert(..., 'System.String')` makes the match a text match against `today.ToString("d")` whatever the column's type. This still depends on the DataTable's string form using the same short-date format as the current culture, which I should keep in mind. Tests should check three things: clicking Save saves the EDD, the reset clears only the sample section's stored layout, and a new record picks up values from an earlier record dated the same day.